Enemies that die with the machine-gunner back-death animation ("MG_Die_on_back") keep attacking while that animation plays. Enemy AI should not attack or start its attack clip during any death or hit animation. Otherwise a dying enemy can visibly keep fighting.

In StaticEnemyAIgroup7.Attack, the first step writes "healthless" to PlayerPrefs. The next step computes a flag from whether the model's animation is playing "Daying_on_belt", "Daying_on_back" or "hit1", and the firing logic only runs when that flag is false. "MG_Die_on_back" is a death clip that this check does not recognise. So while it plays, Attack goes on: it can queue BulletFire and probably replay the attack clip over the death animation.

The fix is to add "MG_Die_on_back" to the same IsPlaying check. I considered a shared list of death clips, but this guard is copied inline across many enemy AI scripts, so I'm extending each copy the same way. The SEAIgroup, StaticEnemyAI and Level1 variants all need the same edit.

The "healthless" write happens before the check, so it should still run when the new clip blocks the attack; I'll leave that order alone.

A test should play "MG_Die_on_back" on the model and confirm that Attack neither invokes BulletFire nor plays the attack clip.